When an options-screen overlay popup opens, the selection cursor does not reach the popup's spinner buttons, such as the down arrow, with motion tracking. The popup's spinner controls should be selectable by its own cursor, so players can use them without a mouse.

The tests set up a screen with CameraAndCursor, boxes with colliders, a normalised pointer position on CameraToScreenManager, and UseMotionTracking on UISelectionCursor, then expect the cursor to snap to the hovered element's collider centre. An OptionsScreenOverlayPopup is probably a separate screen that owns its own UISelectionCursor. Its spinner visuals are likely never registered as selectables with that cursor, so pointing at them does nothing. I still need to check how the popup builds its spinner buttons and where registration happens for ordinary screens. Registering them with the popup's own cursor, and not the parent screen's, keeps input scoped to the overlay while it is open.

The test builds the popup inactive, attaches the cursor and a "DownVisual" container, then activates it, so registration has to happen on enable/start. Activating only after setup matters, because that is when the popup collects its children. The test points the pointer at the down visual, runs two frames, and asserts the cursor sits at that collider's bounds centre.